Point fields on the mesh builder's record types have opaque or misleading names. Junction records call the junction's own position a "start point" and the matched cell's point an "end point", as if the record were a conduit. Conduit records now use start/end naming. I want names that make each record's meaning obvious so the geometry code is easier to read and harder to misuse, with no change in behaviour.

For each junction record, this loop calls `cellLayer.Locate` with `record.StartPoint` to find the cell under the junction. When `createConduits` is set, it stores the cell's first vertex in `record.EndPoint` and sets `Label` to the junction name. `CreateConduitShape` then builds a two-point line from `StartPoint` to `EndPoint`, with `InletNode` set to `Name` and `OutletNode` set to `Label`. The record is really a junction location plus an optional linked point. `EndPoint` only has a value after a cell has been found. Elsewhere, the conduit types are taking `StartPoint`/`EndPoint` and single-point types are taking `Location`. Keeping conduit-style names here would blur the two meanings, so I'll rename the junction's own point to `Location` and the cell point to `LinkedPoint`.

This is purely a rename. The lookup, the vertex order and the field assignments stay exactly as they are. The `JunctionRecord` definition and any code that fills or reads these fields still need checking and updating, probably wherever junction records are built. A test should confirm that the generated connector conduits keep the same geometry and inlet/outlet nodes as before.